GameStep values 71 to 73 (the world map) are currently handled as ordinary map changes, so a failure there points at the maps work item instead of the camp/world map one. They should route to their own world-map handling. Event ticking and entering the camp from the camp icon also need entry points.

Right now the step dispatcher is an if/else-if chain, and any GameStep from 60 through 78 lands in MapChange_Step. That includes 71–73, which belong to the world map, so those states end up in the "issue 5" map-loading path. I want a separate AllMap_Step placeholder that throws with an "issue 9" message, so an unimplemented world map reports the correct work item. The simplest fix is a new branch for 71–73 placed before the 60–78 branch. Since the first matching branch wins, that order is what makes it work. Splitting the map-change range into 60–70 and 74–78 would give the same result, but it is easier to get the bounds wrong.

Both bounds are inclusive. Steps 70 and 74 must still reach MapChange_Step, and any branch earlier in the chain keeps priority. I also need an Event_Tick stub (issue 8) and a public Camp_Enter stub (issue 9) so that callers, probably the field loop and the camp icon, have something to bind to. Their callers still need a look. A test should dispatch 71, 72 and 73 and expect the issue 9 exception, and dispatch 70 and 74 and expect the issue 5 exception.